The test fixtures that start the SolleVo server duplicate a lot of setup. SolleVoTests and WebAPIClientTests each build their own HttpClient against the server address, with the same base address and timeout, and dispose it separately. WebAPIClientTests also hand-builds the same multipart file upload that SolleVoTests already has a helper for. The server fixture and the ExitCompanion test each manage their own temp folder and find a free port by hand. I'd like this consolidated so each test class only asks the shared server for what it needs, and cleanup happens in one place.

Today the SolleVoTests constructor stores m_SolleVo.Server in a field and creates m_Client with BaseAddress set to m_SolleVo.Address and a 30-second timeout. Dispose then tears down both the server and the client. WebAPIClientTests does the same with m_Http, except that it stores no server task and disposes the client before the server. So two fixtures each own a client that is really tied to the server's lifetime. WebAPIClientTests.PutRecord also rebuilds a ByteArrayContent with an octet-stream content type inside a MultipartFormDataContent, which repeats what SolleVoTests.Form already does.

The cleanest owner for the client is SolleVoServer, since it already knows Address. I'll have it create an HttpClient right after Address is set, expose it as a Client property, and dispose it first in its own Dispose, before cancelling the shutdown token. On the test side, SolleVoTests gets a Client property that forwards to m_SolleVo.Client, and WebAPIClientTests gets an Http property that forwards to m_Server.Client. Both constructors go away, and so does the separate client disposal in each Dispose. Keeping short local properties means every call site changes only from m_Client or m_Http to the property. The stored m_Server task in SolleVoTests is also unnecessary. The shutdown test can wait on m_SolleVo.Server directly.

For the duplicated multipart code, I'll make SolleVoTests.Form internal instead of private so WebAPIClientTests can call it with "recordFile", the built record bytes, and "record.vprec". Then System.Net.Http.Headers is no longer needed there. I'm not moving Form into a new helper class. SolleVoTests.RecordFile is already reached this way from the other fixture, so staying consistent with that is less churn.

In SolleVoServer itself, the temp path built from a Guid, the manual Directory.CreateDirectory, and Directory.Delete collapse into a TempFolder object that is disposed at the end. The TcpListener dance to grab a free port becomes Loopback.FreePort(). Those helpers belong to other files, and I still need to check that they behave the same: the folder is created on construction and deleted recursively on dispose, and the port helper still binds to loopback with port 0. The using for System.Net becomes System.Net.Http. The ExitCompanion test can use a TempFolder too, so its try/finally around File.Delete can go, because disposing the folder removes the copied binary.

I have to watch the ordering inside SolleVoServer.Dispose. The client is disposed before the server stops, which is fine because nothing in the fixtures uses it after Dispose starts. SqliteConnection.ClearAllPools still runs before the folder is removed, so the database file isn't locked when it's deleted. One subtle case is the Functions shutdown test: it holds a response stream from Client while the server shuts down, and disposes it at the end of the test, before the fixture's Dispose runs. Sharing one client doesn't change that. The property always returns the same instance, so there is no per-call construction to worry about.

No behaviour under test changes, so the existing tests are the check. The image, records and pdfreport round trips should still match byte for byte. The subscribe stream should still end and the server task should complete within 30 seconds. The WebAPIClient subscribe/unsubscribe flow should still see OK and then NotFound. The ExitCompanion test should still report the process closed, and should leave no file in the temp directory.